The UI form code still refers to the framework and helper libraries under their old Zenlelin namespaces. Those libraries are now published under Wingjoy names, so these references no longer match. Every HotFixUIForm file needs to point at the Wingjoy namespaces so the hotfix UI assembly compiles against them.

This file imports Zenlelin.Framework.Runtime.HotFix and Zenlelin.Framework.Runtime.UI. It also defines two aliases: Loc points at Zenlelin.Framework.Runtime.CoreMain.Loc and UI points at Zenlelin.Framework.Runtime.HotFix.UI. The framework now lives under Wingjoy.Framework.Runtime, so I need to swap the prefix in those four places. The namespace tails stay the same, and so do the alias names Loc and UI and the static import of SecondLife's LocStr constants. Keeping the aliases means the rest of the file needs no edits.

The same rename runs across the sibling panels. There the pattern is the same. Zenlelin.Framework becomes Wingjoy.Framework, and ZenlelinEventSource, ZenlelinUtility and ZenlelinAudioModule become their Wingjoy counterparts. Type names like ZenlelinEventCache change too. So do fully qualified calls in code bodies, such as CoreMain.Loc.GS, and one HotFixUIForm sub-namespace.

I should search for any leftover "Zenlelin" text, including fully qualified names inside method bodies. The check that matters is that the hotfix UI assembly builds with no Zenlelin references left. After that, opening a panel that uses Loc and UI should still work.